Decoding or validating a furniture design with extreme coordinate or run-count values can misbehave. Source coordinates far from the start, or run counts near the int limit, can overflow the distance and bounds checks. Such malformed designs should be rejected cleanly with the proper reason.

In the source-distance check, `x - data.StartX` (and the same for y and z) is computed in int. If a coordinate and the start sit near opposite ends of the int range, the subtraction wraps. The check against MaxResolution can then pass for a source that is really far away. `Math.Abs` of int.MinValue also throws rather than returning a value. Doing the subtraction in long removes both problems without changing the result for normal inputs. In the run decoder, `pos + count > expected` has the same flaw: a huge count wraps negative and slips past the check. The comment promises this check keeps writes inside `restored`.

For the runs check, I am rewriting it as `count > expected - pos`. That stays in int and does not overflow, as long as pos never exceeds expected. The earlier iterations should guarantee that, which I should confirm. Negative counts are probably rejected just before this check, but that also needs a look. The reason message should report the true sum, so I compute it in long there. Tests should cover a count near int.MaxValue giving "runs-overflow", and coordinates at the int extremes giving "source-too-far" rather than passing or throwing.